The method that moves a user investor from one action state to another is named `UpdateUserInvesterAction`, with "Investor" misspelled. The method belongs to the user service, and views call it through `UserService`. The typo is inconsistent with `UserInvestor`, `UserInvestorActionType` and every other related name, which makes the method harder to find by search and easy to misspell at new call sites. The method should be named `UpdateUserInvestorAction` everywhere, with no change in behavior.

Here the investor state machine switches on `ui.ActionType`. It calls `UpdateUserInvesterAction` to move ACTIVE to COMPLETE or COOLDOWN, COMPLETE to LEAVE_TRANSITION or COOLDOWN, COOLDOWN to COME_TRANSITION, COOLDOWN or COME_TRANSITION to ACTIVE when `CanInvestorSetActive` allows it, and LEAVE_TRANSITION to COOLDOWN. The logic is correct. The only problem is the misspelled method name, which conflicts with the `UserInvestor` type and the `UserInvestorActionType` constants passed in the same calls.

I want a plain rename. I could add a correctly spelled method and keep the old one as a forwarding alias, but that would leave two names for one operation, and the typo would survive. The callers are the definition in the service, other service code that passes strings like "Complete" and "Cooldown", a view that calls through `UserService`, and this switch. I can update all of them in one go, so an alias adds nothing. I won't touch the arguments, the branching, or the `AssignInvestorTargetWorldMap(ui, ui.TargetWorldMapId, 90)` fallback. I'll also leave the odd indentation alone so the change stays limited to the name.

The risk is a call site I miss. Any caller that still uses the old name stops compiling, so a clean build shows that every call site was updated. Usages through reflection or serialized names wouldn't show up in the build, so I still need to search the project for the old spelling, including strings and comments. The transitions themselves don't change. If a test exists, it should drive an investor through a full cycle, from ACTIVE through COMPLETE, LEAVE_TRANSITION, COOLDOWN and COME_TRANSITION back to ACTIVE, and confirm the resulting action types are the same as before the rename.